Histograms should expose each bin with its own low and high bounds and count, not just a bare array of counts. When every input value is equal, the result should still be one bin from negative to positive infinity holding all the values, with BinSize infinite.

Both value-based histogram builders in this file have a shortcut for all-equal input. One checks `range == 0.0`, and the other has a comment about equal values. That shortcut calls the `Histogram` constructor with an `int[]` of counts plus a min and max of negative and positive infinity. Any bin size was probably derived from those bounds. `Histogram` is moving to a list of `Bin` records (min, max, count) plus an explicit bin size, so these two call sites no longer fit. I build a single `Bin(double.NegativeInfinity, double.PositiveInfinity, values.Length)` and pass `double.PositiveInfinity` as the bin size. That keeps what the comment promises without depending on any arithmetic over infinite bounds.

The regular binning paths and the frame-based histogram need the same move to `Bin`. I still need to check how they build their bins. A test should create a histogram from two identical doubles. It should assert exactly one bin, with bounds of negative and positive infinity and a count of 2. It should also check that an empty float array still yields a single bin.